The curried closure classes in the Typing code have opaque numbered names, such as Cy_0_27931 and Cy_0_27932 for the stages of the pattern/type matcher. A reader of a stack trace, a debugger view or the code itself cannot tell what a stage does or which argument it is waiting for. The summary comments help, but the names still hide the structure. I want these stage classes to carry descriptive names that say which function they belong to and what they are waiting for, with behaviour left exactly as it is.

Today the pattern/type matching function is split into curried stages, each a subclass of FSharpFunc. Cy_0_27933 takes the list of Env.locbinding and constructs Cy_0_27932. Cy_0_27932 holds those bindings, waits for a Prims.list<string> of names, and builds Cy_0_27931. Cy_0_27931 holds both, waits for a Terms.typ, and returns Cy_0_27930. The summary above Cy_0_27931 already says it holds the context and the name list and waits for the current type. The class name says none of this.

The problem is readability, not behaviour. Numeric names make it hard to follow the chain of partial applications or to recognise a stage in a trace. The work is already going on across the Typing partial class. The x_3014 stages are becoming MatchTypeVarsAwaiting…, the kind-pair check is becoming AffineCheckOfKindPair and AffineCheckWithFirstKind, and there are others. This file should follow the same "what it is, what it awaits" scheme.

In this file I rename the two middle stages. Cy_0_27931 becomes MatchPatternTypeAwaitingType, because it has the bindings and the names and waits for a type. Cy_0_27932 becomes MatchPatternTypeAwaitingNames, because it has only the bindings. I keep the field names x_2983_1 and x_2983_2, the constructor parameters, the generic signatures and the Invoke bodies unchanged, so the renaming cannot alter semantics. For this step I leave Cy_0_27933, Cy_0_27930 and Cy_0_28025 under their current names. Their references stay as they are, and renaming them can come in a later pass. Renaming the fields as well is tempting, but it would widen the change and risk touching code elsewhere that reads them.

Every construction site has to move with the rename. That means the Invoke in Cy_0_27933 and the Invoke in the names stage. Because Typing is a partial class spread across files, other files probably construct or type-check against these classes too. I need to search the whole project for Cy_0_27931 and Cy_0_27932 so nothing is left referring to a class that no longer exists. The compiler will catch misses, but reflection or string-based lookups would not be caught, so those still need a look.

Edge cases are few. The new names must not collide with any existing nested class in Typing, and since Typing is split across many files, a duplicate could hide elsewhere. The public constructor signatures stay identical, so apart from the type name, any external caller compiles unchanged once it is updated.

For tests, the build is the main check. Beyond that, a test should push a binding list, a name list and two types through Cy_0_27933 step by step. It should check that the intermediate objects are MatchPatternTypeAwaitingNames and MatchPatternTypeAwaitingType in turn. It should also check that the final DepTuple result is the same as before the rename for a representative pattern, to pin down that currying order and captured fields are preserved.